The same prize slots on the event prize reward page get refreshed again and again as the page shows different prizes. A slot that once showed a non-exchange-card prize keeps leftovers from that prize when it later shows an exchange card ("t" type): extra child objects, a hidden or resized sprite, or a hidden count label. Each refresh should show only the current prize, as if the slot were fresh.

RefreshPrize sets the "X count" text on child 0 and then branches on the first letter of prizeType. It never resets the slot first. The other branches probably add child objects to the prize, disable its UISprite, hide the label, or change the sprite's width and height. So when a slot is reused for a "t" exchange card, those changes stay in place. First I'll destroy every child from the last index down to 1, keeping child 0, the count label. Destroy is deferred, but any new children get higher indices, so GetChild(0) still finds the label.

For the sprite size I need a known good baseline. A hardcoded size would break if slots differ in the prefab. Instead I'll record each prize's width and height in a Hashtable keyed by the GameObject the first time it is refreshed. That only works if the first refresh runs while the slot is still untouched, which should hold because the record is taken before any branch code runs. In the "t" branch I'll re-enable the sprite, reactivate the label, and restore the recorded size. A test should refresh one slot with a non-"t" prize and then a "t" prize, and check that no extra children remain and that the sprite, label and size match the original.